Tests that derive from World can only have a type's static initializers re-run through World's own reset of every tracked type. Some tests need a single chosen type's static state rebuilt as a fresh process would build it, for example after changing settings that its static constructor reads. They need a way to do that.

Today World's reset loop clears each type's static fields and then, if the type has a TypeInitializer, calls its body. Calling it through reflection's Invoke is skipped once the static constructor has run, so the loop emits a DynamicMethod that calls TypeInitializer directly and then returns, and then invokes that method. All of this sits inline in the loop, so subclasses cannot run it for one type of their own choosing.

I'll move the body into a protected static Relaunch(Type), keep the null TypeInitializer check as an early return, and have the loop call it. That keeps a single copy of the DynamicMethod trick rather than making each test class rebuild it. Relaunch on its own does not clear the fields the way the loop does. Callers that want a clean slate should know that, so the doc comment should describe exactly what it does. A test should check that a type whose static state was changed gets its initial values back after a Relaunch, and that a type with no static constructor is left alone.